A zone (geozone) event rule cannot be set up from the rules page of the event rules window alone. Its "Вход в зону" and "Выход из зоны" boxes sit in a panel that only sensor rules show, so a zone rule never offers them. The page's split panels also do not lay out at their intended widths, which leaves the rule list, the editors and the zone and vehicle trees cramped. A user should be able to add a zone rule, tick its zone and vehicle, tick entry or exit, and press OK, with that choice saved.

In the layout code, isInputControlKryptonCheckBox and isOutputControlKryptonCheckBox are added to flowLayoutPanel3. flowLayoutPanel4 holds only stopTimeFlowLayoutPanel and infringementMinTimeflowLayoutPanel. AddRuleToListBox shows flowLayoutPanel3 for a sensor rule only, so for a zone rule the entry and exit boxes are never visible. The geozone controls that a zone rule does show are the ones in flowLayoutPanel4. A user therefore cannot ask for entry or exit control on a zone rule, which is its main purpose.

I could change AddRuleToListBox to show flowLayoutPanel3 for zone rules as well. But that panel is tied to the sensor case, and I would have to check what else its visibility drives. Moving the two boxes into flowLayoutPanel4, ahead of the stop and infringement pickers, keeps the existing visibility rules as they are. It also puts entry, exit and the stop settings together under the zone rule. Whatever enables the boxes once a zone is ticked probably refers to the controls themselves and not to their parent, but I still need to confirm that.

The second problem is the splitters. splitContainer2 and splitContainer3 are docked to fill, and their SplitterDistance (180 and 300) is set while they still have their default size. That default is probably much narrower than those distances, so the value is clamped or rejected. Once docking grows the container, it scales the splitter in proportion, so the panes come out wrong. I will give each container a size before its distance is set: 790 by 510 for splitContainer2, and 606 by 510 for splitContainer3, which is roughly what remains to the right of splitContainer2's splitter. With those sizes the distances mean what they say, and docking keeps the same proportions from there. The size has to be set before SplitterDistance, not after.

This only helps if the edits a user makes in the window actually reach the rule. The code-behind needs to write the ticked vehicles, the ticked zones and the parameter controls back into the rule that was shown before another rule is selected, and before OK. The test should drive everything through the UI. It switches the tab to the rules page, adds a rule with the button, ticks the "Depot" zone and the "A123BC" vehicle in their trees, and checks the single visible, enabled "Вход в зону" box. After OK it should find the entry rule saved. It should not set fields on the rule object directly.